The hub scene setup no longer builds against the current layout and navigation helpers. The anchor and pivot values it passes when attaching the scenery and the session title bar are no longer accepted. Several hub files also import namespaces that are unused or no longer resolve. I want the hub to compile cleanly again with the same on-screen result: the scenery still fills the localized background container, and the session title bar still sits at the top of its container. The hub can't be built or tested until this is fixed.

Today the hub startup instantiates `hubConfig.progressionLine` and attaches it with `AddRectransform` using the `Center` anchor and `Center` pivot. It then zeroes `offsetMin` and `offsetMax` so the scenery fills `localizedBackgroundContainer`. The session title bar is attached with the `Top` anchor and `Center` pivot. Those value names are out of date. The placement helpers now spell positions out by both axes: `MiddleMiddle` for the centre, `TopMiddle` for top-centre, and `StretchFourCorners` for full stretch. The card builder in screen creation hits the same problem with `Fill` and `Center`. I'm mapping each old value to the new name that means the same thing. The goal is a pure rename, so layout does not move. The offset zeroing on the scenery stays as it is.

The imports need the same cleanup. `TalreLin.Core`, `TalreLin.School.Hub.Navigation.Progression`, `TalreLin.School.Stickers.Views.Vertical` and `TalreLin.View.Extension` are probably either unused here or gone. `AddRectransform` must still resolve through one of the remaining usings, and I'll confirm which one before dropping `TalreLin.View.Extension`. The helper now appears to return a `RectTransform` rather than a `GameObject`, so I'll check that the `GetComponent<ITitleBar>()` call on the result still works. I could keep the old import and alias the old names, but that would leave two vocabularies for the same positions.

The same sweep reaches the callers of `navigator.ChangeScreen`, which move from the `callback:` and `asBackScreen:` arguments to `Load:`. I still need to check that dropping `asBackScreen: false` keeps the same back-stack behaviour. `LaunchActivity` gains an optional `activityView`, and `AnimationUtils.Shake` now takes explicit parameters.

A test should pin down two things. The scenery's anchors and offsets should make it fill its container. The title bar should end up anchored top-centre with a centred pivot.